The chat control cannot page in older conversation history. Apps with long chats need to fetch earlier messages when the user reaches the top, but nothing triggers this. I want a load-more feature set through `LoadMoreBehavior` (`LoadMoreOption.Auto`, `Manual`, `None`), `LoadMoreCommand`, `LoadMoreCommandParameter` and `IsBusy`.

In Auto mode, scrolling to the top should run the command with its parameter. In Manual mode, a "LOAD MORE" button should run it when tapped. While the control is busy, a busy indicator should show instead of the button. Inserting older messages must not make the visible conversation jump.

The chat control, whose type name `MilaTra` is unclear, exposes `ChatListView` and a `Messages` collection. The existing feature tests cover things like the typing indicator, showing or hiding an avatar row when `ShowTypingIndicator` changes. There is no way for the app to learn that the user wants earlier history. Prepending to `Messages` would probably just push every visible row down by the height of the new items, so the message the user is reading moves away.

The list inside the chat is an `SfListView`, and that package already has a `LoadMoreIndicator` and a load-more model. So I plan to surface load-more on the chat control by mapping its own properties onto the list's, rather than building a separate header row and busy spinner. This keeps the indicator and the list's busy handling consistent. The chat-specific parts still need real work. Chat messages are appended at the bottom and older ones arrive at index 0, so the load-more area belongs at the top, and the top position has to be held when items are inserted. I still need to check how the list places its load-more view. The button and indicator might be rows that the tap helper sees, and that affects whether tapping "LOAD MORE" via the row helper reaches the command.

Scroll anchoring is the main edge case. When the command inserts five "Older" messages at index 0 while the list sits at offset 0, "Line 0" should stay at the same screen position it had just before the load. Switching `LoadMoreBehavior` back to `None` removes the indicator from the top. That also shifts content, so the scroll offset must be corrected then too. Other cases: the command must receive `LoadMoreCommandParameter` exactly once per trigger. Setting Auto must not fire it until the user actually reaches the top. In Manual, taps while `IsBusy` is true must be ignored. Clearing `IsBusy` must bring the button back.

Beyond the property plumbing, the chat control needs a reaction to `IsBusy` that swaps the button for the `LoadMoreIndicator`. It also needs a scroll-to-top hook for Auto, and a way to preserve position around inserts and when the indicator appears or goes away. The test file also needs a `using` for `Syncfusion.ListView.XForms` to find the indicator.

The tests should pin down the following. For Auto, I use twenty lines and a command that prepends five messages and clears `IsBusy`. The indicator shows, and no call happens before scrolling. Scrolling to 600 and back to 0 yields exactly one call with "older". "Line 0" keeps its expected on-screen position to one decimal. "Older 5" becomes the first message. Setting `None` removes the indicator without moving "Line 0". For Manual, I use three lines. The "LOAD MORE" label is shown and the indicator is hidden. A tap delivers "page 2". While busy, the button hides, the indicator shows, and taps deliver nothing. When not busy, the button returns, and with `None` the label is gone entirely.